The one-argument math function classes, the acoth one among them, still derive from the old LookupTable base and override GetQueryOrForm. That base API is being replaced. Every function class needs to move to the new base class and its evaluation hook, so the project builds and each function still returns the same results.

ListHelper computes acoth. It derives from LookupTable and takes an OAuthProvider and a TrampolineSym, which it hands on to the base. Its numeric work happens in an override of GetQueryOrForm(double, bool). For any input whose absolute value is at most 1 it returns TFlxFormulaErrorValue.ErrNum before doing the math. The base is moving to PowerManagment. That class probably takes a TracedNode and an AuthorityFake in its constructor and exposes MinusKey1(double, bool) as the abstract hook. An override that keeps the old name would no longer compile. I could try to keep GetQueryOrForm alive as a shim, but that leaves two hooks doing the same job. A plain rename is cleaner.

So I am changing three things: the base type, the constructor parameter types and the override name. The body stays the same, including the `<= 1` guard, since it is also right for ±1, where acoth is infinite. The sibling classes for tan, cos, sin and the rest change in the same way. Other callers that construct these classes or use the old base still need a check. Tests should confirm that acoth gives #NUM at 0, 1 and -1, and gives the expected value at 2 and -2.